Deleting an extender in the extender manager takes its ascx file from whatever the ASCX dropdown currently shows, not from the extender's saved record. If that dropdown was changed but not saved, the wrong file is deleted. A file shared with another extender is also removed, which breaks that extender. Deletion should remove only the deleted extender's stored ascx, and only when no remaining extender uses it.

Right now btnDelete_Click reads file_to_delete from ddlAscx.SelectedItem before calling DeleteExtender and bindData. That captures the UI state, not the stored value. An unsaved dropdown change therefore decides which file on disk goes away. Nothing checks other extenders, so a shared ascx is deleted even while another extender points to it. Instead, I'll look up the selected id in ZAdmin.Extenders.GetExtenders(false) and take that row's ascx before deleting. After bindData has reloaded the list, I'll scan the extenders DataTable in ViewState and clear file_to_delete if any remaining row still uses the same ascx. Scanning after the reload means the deleted row is already gone, so it can't count as a user of its own file. I also need to update the method's summary comment.

The test should cover the shared-file case. It registers a second extender on the same ascx and deletes it, and the shared file must still exist. It should also cover the unsaved-change case. It sets ddlAscx to another file without saving and deletes the original extender. The original's file must be gone, the other file must remain, and the extender's row must be deleted.